In the scout report, each "最多可掠夺" line is meant to name its own resource: crystal, iron, oil, lead and titanium each have their own label. Today every label shows the name of the scouted map tile's resource type instead, so a report on a crystal tile calls the iron, oil, lead and titanium amounts "crystal" too. The titanium line also has an extra "水晶" word inside its text. Each line should show its own resource's name, with no stray word, so players can read what they could loot.

The code loops over the resource entries in the mail and matches on `tMailResouces.resType` to pick a label (1 through 5). The amount comes from the entry, through `Util.ConvertIntToKMGString(tMailResouces.value)`. The name, however, comes from `TGConfig.GetResNameByType(mMailBattleLog.mailMap.resType)`, the map's resource type, which is the same for every entry. That is why all five labels carry one name. The type-5 format string also has "水晶" written into it before the number, so the titanium line reads as a crystal line even when the name is right.

The fix is to pass the entry's own `tMailResouces.resType` to `GetResNameByType` in all five branches and to drop the literal word from the type-5 format, so it matches the others. I could instead hard-code a name per branch, since each branch already knows its type. But looking the name up from the entry keeps all branches the same and leaves naming to `TGConfig`. Using the map's type anywhere here is simply the wrong source, so it should not stay in any branch. The existing behaviour for types missing from the mail stays as it is: those labels keep their earlier text. The `resType` values are still matched only against 1 through 5.

A test should build a mail whose map type differs from some of its entries, for example a crystal tile that lists iron and titanium. It should check that each label uses `GetResNameByType` of its own type and the right amount, and that the titanium text has no extra "水晶".